The trimmer tool misbehaves after trimming. Once the finish threshold is reached, every later mouse release starts the fade again. Drawing also happens whenever the mask is touched, even when the player is not holding the tool. The fade should run only once per trim, and drawing should happen only while the held tool is over the mask.

In the mouse-up handler, the code checks count > (collidersCount - 1), which is the same as count >= collidersCount. Nothing stops that check from staying true, so every later release starts FadeInOutE again and stacks overlapping fades. I'll add a private isTrimmed field. It is set the first time the condition passes and checked in the same if, so the fade starts exactly once. It makes more sense to guard the transition itself than to reset count, because count may be used elsewhere. Whether any reset path needs to clear isTrimmed still needs a look.

OnTriggerStay2D fires for any overlapping collider and only checks canDraw. I'll require canMove as well, which probably means the tool is being held. A test should check two things: repeated releases after the threshold start only one fade, and a stationary tool touching the mask draws nothing. With collidersCount 0, the first release should still finish.